In the client export routine, the locals that hold the exported firms and the installation's machine identifier have misleading names. The firms array is called `fd` and the `InstallationMachineIdentifier` is called `guid`, so readers have to trace types to understand what flows into `ElberaClientExchange` and `WriteResult`. Rename them to say what they hold. This is part of a wider naming cleanup in the data layer, and behaviour must not change.

Right now the method takes the exclusive session lock and reads three things. It loads `Clients` into `clients`. It projects `Firms` into `Firm` records stored in `fd`. It reads the installation's `MachineId` into `guid`. Once the lock is released, it builds an `ElberaClientExchange` with model version 1 and a fresh `ClientExchangeIdentifier`, records counts in a `WriteResult`, serializes to the stream, and logs the firm and client counts. `fd` gives no hint that it holds firms. `guid` names a representation rather than the meaning, and it is typed as `InstallationMachineIdentifier`, not `Guid`. I'll rename them to `firms` and `machineId`, which matches how `clients` is already named and how the property being read is named.

This is a pure local rename, so the queries, the lock scope, the constructor argument order (version, exchange id, machine id, firms, clients), and the count passed to `WriteResult` all stay as they are. The log message template already uses `{firms}` and reads from `written`, so it needs no change. The same cleanup is going on elsewhere, such as connection and invoice-number variables, but each file stands alone. Existing export tests should keep passing unchanged. If there is a round-trip test, it should still pin down that the firm count written matches the firms in the database and that the machine id reaches the serialized model.